Running the external solver sometimes hangs forever when it writes a lot to standard output. Paths that end in a backslash, such as a directory like "C:\work\", also reach the solver broken, because the closing quote gets escaped. Both need fixing so runs finish and arguments arrive intact.

The code starts the process with RedirectStandardOutput set to true and UseShellExecute false, then calls WaitForExit without ever reading the stream. Once the child fills the pipe buffer it blocks on write while we block waiting for it to exit, which is a deadlock. I will drain the output with StandardOutput.ReadToEnd before WaitForExit. Just turning off redirection would also work, but it probably changes where the output goes, so reading and discarding keeps the current behaviour otherwise. Nothing else reads that stream here as far as I can tell, but I still need to check.

Parameter wraps each token in quotes. Under the usual Windows argument parsing, backslashes right before a quote are escape characters, so a trailing backslash swallows the closing quote. I will count the trailing backslashes (input.Length minus input.TrimEnd('\\').Length) and double them, which keeps any path without a trailing backslash unchanged. Tests should cover a path ending in one or several backslashes, a path with spaces, and a run with heavy output that must still finish.